The companion's damage handling is cluttered with leftovers that make it harder to read than it needs to be. Every branch that spawns the floating damage number spells out a cast the call already guarantees. The death routine copies a name into a throwaway local only to call a method on it and ignore the result. I'd like this tidied so the hit and death paths say only what they mean. Gameplay must not change: same hit text, same blood effect, same bullet destruction, same dead-body interaction. This fits a wider readability sweep across the companion and bullet scripts.

In the companion's trigger handling, each bullet type that damages the companion follows the same steps. It calls hitCompanion with bullet.HitPoints, instantiates the hitPoint prefab at the companion's transform, instantiates bloodVFX, and sets the child TextMesh text to "-" plus bullet.hitPoints. Some branches destroy the bullet, and the beam branch only switches off its collider. That covers bullet, shotgunBullet, the rolled hit, enemyBeamBullet, the invincibility-gated branch, the second rolled hit, and enemyGuidedRocket. Every one of these writes the spawn as Instantiate(...) as GameObject.

That trailing cast does nothing useful. Unity's generic Instantiate returns the same type as the original it receives. If hitPoint is declared as a GameObject, the result is already a GameObject, and the "as" adds noise. It also hides intent. An "as" quietly yields null on a mismatch, which suggests the author expected a type that might not fit. I want to drop the cast in all seven places. The assignment to a GameObject local will then compile only if the field really is a GameObject, and that is worth confirming when it builds. A mismatch then shows up at compile time rather than as a null reference at runtime.

The death path is the other piece. Die calls levelManager.DeleteCompanion, then copies iteractController.objectName into a local called helper, then calls helper.ToString() and discards the result. After that it enables iteractController and sets its iteractObject to companionDeadBody. The local serves no purpose. I'll call ToString directly on iteractController.objectName so the statement keeps the same effect without the extra name. This preserves behaviour exactly: the field is still read, and if objectName were null, the call would still throw at the same point as before. The result is still discarded, so the call remains a no-op, and whether it belongs there at all is a separate question I'm not settling here. The comment above warns that Die must not be reached twice for the same companion. I'm not touching the order of DeleteCompanion and the iteractController setup, so that concern stays as it is.

I'm choosing to change only the casts rather than fold the repeated spawn-and-label code into a helper. That would be the obvious next refactor given how often the same lines repeat. But it changes structure across several branches with different follow-ups: some destroy the bullet, the beam one only disables its collider, and some depend on a hit roll. Keeping this step to a mechanical, behaviour-neutral cleanup keeps it easy to verify. The sibling scripts get the same sweep. CompanionGun drops its casts and renames its laser instance. Bullet drops its casts and renames the closest-enemy distance to closest-target. MenuScreen gets clearer coroutine names, and CompanionAttackController drops a redundant copy of direction. So this file should match that style.

Edge cases are few. If the hitPoint prefab reference is unassigned, Instantiate fails either way. If the prefab has no TextMesh in its children, GetComponentInChildren returns null and the text assignment throws, same as today. The invincibility flag check and the hit-roll conditions are untouched.

A test, manual or in play mode, should pin down that each bullet type still spawns exactly one hit-number object and one blood effect per registered hit. The label should read "-" followed by the bullet's hitPoints. Bullets, shotgun bullets and guided rockets should still be destroyed on contact, while beams only lose their collider. A lethal hit should still leave the interactable dead body set to companionDeadBody.